The packing slip report, run as GetPackingSlip on PackingSlipBLL with a criteria filter, has no test that checks what it returns. It should return one row per pack for the documents of the chosen transaction type only, and each row should carry the document, party, branch, address, vehicle, item group and pack details. Packs from documents of other transaction types must be left out. Without a test that pins this down, a change to the query's joins or filtering could silently drop rows, duplicate them or mix in other types' documents on printed slips.

The existing tests in this class call business logic through Program.Run with a test login and work against a real database through TestDatabase. The packing slip path, GetPackingSlip on PackingSlipBLL, takes a JSON criteria string and returns JSON that deserializes into a list of PackingSlipDTO. Nothing exercises it yet. The query behind it reaches across many tables: the MM document head and detail, transaction type, organisation unit, period, account, party branch, address with city and country, item and item group, vehicle, and the pack number and pack detail tables. That is a lot of joins to leave without a guard. I want to add coverage for it without changing any production code.

The test needs its own fixture. I give every row id 1681, with 1682 for the second record wherever there are two. Each table is cleared of those ids before inserting, so the test can run repeatedly on a shared database without key clashes. I delete child tables before parent tables: pack detail, pack number, MM detail, MM head, then the masters. I seed two transaction types, a dispatch and a return. Each gets one document with one detail line and one pack. Both documents share the same party, branch, vehicle and item. The criteria filters on BIZTransactionTypeId equal to 1681 only. The return document is the edge case: if the filter is ignored or applied at the wrong level, its pack BL-2 turns up as a second row.

Several join keys carry meaning beyond the ids themselves. The address is tied to its owner through OBJECTTYPEID and OBJECTID. I use -1899999839 with object id 1681, which matches the account id and the document's PARTYID, so that is probably the party object type the report joins on. The pack detail points back to the document through OBJECTHEADERTYPEID -1899997952 and OBJECTTYPEID -1899997854, with header and detail ids. Those are probably the MM head and detail type ids the query expects. I still need to check both constants against the query text rather than assume them. If either one is wrong, the row disappears and the test fails for the wrong reason.

I could assert each field in a separate Assert.Equal. Instead I project every row into one space-joined string and compare against a one-element array. That checks the row count and the contents in one step, and a failure message shows the whole row at once. The fields cover every joined source: document number, transaction type code, unit code, period code, account name, branch short name, city, country, phone, PAN, vehicle number, special instruction, item group code, pack number, net weight and the pack detail excise serial number. If any of these joins breaks, the row is dropped or the field comes back empty.

Formatting is one trap. NetWeight is seeded as 25, and the expected text is "25". How it prints depends on the DTO property's type and how the value round-trips through JSON. If it comes back as a decimal with scale, the text could differ, so I need to confirm that before relying on it. The excise serial number is seeded as 7 and should likewise print as "7". I keep the special instruction non-empty on the dispatch document, "Keep dry", so that field is actually checked. The return document's instruction stays empty because it should never appear.

The test uses the fields and names the existing tests already use, so no other file needs to change. If the assertion shows that the query ignores the criteria or mis-joins the address, fixing that is a separate step. This test's job is to pin down the intended result: exactly one pack row for the chosen transaction type, with its party, address and pack details filled in.